The old rectangulation code is cluttered with explicit casts that do nothing: range sequences cast to `IEnumerable<int>` before being turned into sequences, a vertex list cast to `IEnumerable` before pairing, an array result cast back to `int[]`, plus similar `(object)` and function-type casts nearby. They make already dense expressions harder to read and trip the compiler's and analyzers' redundant-cast hints. I want these casts gone across the rectangulation code so it reads cleanly and builds without that noise. Behaviour must stay exactly the same, including for empty shapes and perimeters.

Several methods here build the index array 0..n-1 the same way. `Operators.OperatorIntrinsics.RangeInt32(0, 1, n - 1)` produces the range, `Operators.CreateSequence<int>` wraps it, and `SeqModule.ToArray<int>` materialises it. This happens in `MatrixToVertexList`, in the head filtering, in the two folds that find `indexA` and `indexB`, in the rectangle containment filter, and in the concave-vertex search over `perimeter`. Each call casts the range result to `(IEnumerable<int>)` before handing it to `CreateSequence`. The containment filter also casts the `ToArray<int>` result to `(int[])`. The perimeter tracer passes `vertexList` to `SeqModule.Pairwise<Tuple<int, int>>` through an `(IEnumerable<Tuple<int, int>>)` cast.

None of these casts changes the static type in a way that matters. `CreateSequence<int>` and `Pairwise<Tuple<int, int>>` are called with explicit type arguments, so the argument only has to convert to `IEnumerable` of that element type. The range is probably already typed as `IEnumerable<int>`. `vertexList` is probably a `Tuple<int, int>[]`, which converts implicitly. `ToArray<int>` already returns `int[]`. So the casts are identity or implicit upcasts. They only add visual noise and set off redundant-cast diagnostics.

I could go further and replace the whole three-step range construction with `Enumerable.Range` or a small shared index helper. That would shorten the code more, but it would swap out the library calls and their end-inclusive semantics. `RangeInt32(0, 1, n - 1)` includes its upper bound, while `Enumerable.Range` takes a count, so every call site would need rewriting and checking. I also don't want a tidy-up to introduce an off-by-one. Dropping only the casts keeps every call exactly as it evaluates today, which is the point of this pass.

The empty case is where I want certainty. When `list.Length`, `vertexList.Length`, `rectangles.Length` or `perimeter.Length` is zero, the upper bound is -1 and the range is empty. That path doesn't touch the casts, so it behaves the same afterwards. The other thing to check is overload resolution. Removing a cast can, in principle, let the compiler pick a different overload. With explicit generic arguments and what are probably single signatures for `CreateSequence`, `Pairwise`, `ToArray` and `ArrayModule.Filter`, I expect the same methods to bind. I'll still confirm that by building rather than assume it.

The same kind of cast appears in the related partial-class files, so I'll clean those in the same pass. The `Specialize<T>` overrides return `(object) new ...`, where the conversion to `object` is implicit anyway. The `ArrayModule.Fold<int, int>` call casts `ContainingElementFolder` to `FSharpFunc<int, FSharpFunc<int, int>>`. That cast is only removable if the folder type derives from that function type. It probably does, since the other closure classes passed straight to `Map`, `Filter` and `Fold` compile without casts, but I need to check its base class before dropping it.

For tests, the existing behaviour should be pinned down rather than anything new. `MatrixToVertexList` on a small mixed shape should return the same vertex list. The perimeter tracing and concave-vertex search on a known tile shape should give identical point arrays. The rectangle containment filter should return the same indices. `SplitPathBetweenPoints` should produce the same two slices. I also want cases with an empty list or perimeter, so the -1 upper bound still yields empty results. Beyond that, the project should compile with no new warnings and without these redundant-cast hints.